In SignedPath, the local variable holding the stem with its trailing counter removed is called `archived`. Nothing is being archived there, so the name misleads anyone reading the suffix check or the numbered-candidate loop. It should get a name that says what the value is. This is part of a wider cleanup of misleading local names across the signing code, and output file names must come out exactly as they do now.

SignedPath takes the source's stem without its extension and runs StripCounter on it. It then tests whether that stripped stem ends with the suffix, ignoring case. If it does not, or the suffix is empty, it returns stem plus suffix plus ".pdf". If it does, it tries "<stripped> (n).pdf" for n from 1 to 999. It skips any candidate whose full path matches the source and returns the first one that does not exist. Failing all of those, it appends a six-character piece of a GUID. The value throughout is simply the stem with the counter removed, and `archived` hides that. `unnumbered` says it plainly and fits the existing comment about the counter-stripped stem.

This is a pure rename of one local, used in four places inside a single method. Nothing else refers to it, so behaviour cannot change, and I leave StripCounter and the loop alone. The renames in the other files are independent and happen alongside. Any existing tests should still pass unchanged. The ones worth keeping are "report Signed (3).pdf" producing "report Signed (1).pdf", and the source itself being skipped as a candidate.